When a SOAP fault response carries a faultcode but no faultstring, fault handling fails with a null reference instead of reporting the fault. The caller loses the actual error. Such faults should be raised like the others, using the fault code as the message.

The fault branch runs when either faultCodeNode or faultStringNode is non-null. The log line already guards both with null checks. The assignment to ISEPConfig.WS_SoapError and the GIsepSOAPException constructor both dereference faultStringNode.InnerText unconditionally, though. So a fault with only a code crashes with a NullReferenceException. That is misleading, and it leaves WS_SoapError unset. The audit row is already written by then, per the comment, so the only damage is to what the caller sees.

I'll fall back to the code node with the null-coalescing operator. The condition guarantees at least one node is non-null, so that is sufficient. I'll store the result in WS_SoapError once and pass that same value to the exception, so the two can't drift apart. The string case keeps its current behaviour. I'll update the comment to describe the fallback.

Tests should cover three fault shapes: string only, code only, and both. In the code-only case the exception message and WS_SoapError should equal the code text. When both are present they should equal the fault string.